When a monster icon is reused for a different monster, its sort label keeps showing the previous monster's collection number, for example "No.007". A reused icon should always show the number for the monster it currently holds, because a stale label misleads players browsing the collection.

The SortText getter builds "No." plus the zero-padded CollectionNo and caches the result in _sortText, and it rebuilds only when the cache is null or empty. InitNewIcon assigns a new MasterMonster but never touches _sortText. So once the label has been read, an icon that gets reinitialised with another monster keeps returning the old string. The existing comment even notes that RefreshData with another monster keeps the old number until SortText is set.

The least invasive fix is to clear _sortText in InitNewIcon, right after MasterMonster changes. That keeps the lazy caching, so the next read rebuilds the label from the new monster. I also call NotifyProperty("SortText", SortText) so any bound view refreshes immediately instead of waiting for some later notification. Note that this notification reads SortText, which rebuilds the cache straight away from the new MasterMonster. That is fine because MasterMonster is already set by then.

I need to check whether other paths, such as RefreshData, also swap the monster without going through InitNewIcon. I will also rewrite the comment to match the new behaviour. A test should reinitialise one icon with two monsters that have different CollectionNo values and assert that SortText follows the second one.